The input gate's two entry points are named ShouldProcessA and ShouldProcessB, and the docs describe them as "shared watchers" and an "independent latch". This hides what each one is for: one guards the keybind handler and the other guards the per-frame watchers. Rename them by purpose so call sites and tests read correctly.

InputGate.ShouldProcess takes a bool and keeps two independent last-seen counters, plus two unscaled-time fallbacks for frames where Count() returns 0. Each gate returns true at most once per input update. The keyboard shortcut patch calls ShouldProcessA. The prefix that pumps BridgeClient and runs the watcher ticks calls ShouldProcessB. The "A/B" names and the comments saying A is for "shared watchers" no longer match that usage. So I'll name the entry points ShouldProcessKeybinds and ShouldProcessWatchers, rename the fields and the flag to match (the flag becomes watchers), and change System.UInt32 to uint. Behaviour stays the same: false still picks the keybind state and true the watcher state.

Both patch call sites and this test need updating. The test should still confirm that each gate returns true once and then false within a frame. It should also confirm that calling one gate does not use up the other's update, and that the keybind gate opens again after the next Game.Frame().